The message queue in CaldaVan.CommonUtil is written by the receive loop and read through GetMessage by the owner, probably on another thread. Nothing coordinates the two, so the queue can be corrupted or a message lost or dequeued twice. Both sides should access it safely.

GetMessage checks MessageQueue.Count and then calls Dequeue with no synchronization. Meanwhile the receive path builds a MessageBase from MessageDictionary.GetMessageOfType and calls MessageQueue.Enqueue before raising MessageReceived. The handler raised there probably leads the client to call GetMessage, often from another thread. A plain Queue is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt its internal state. Another reader could also empty the queue between the Count check and Dequeue, which would make Dequeue throw.

The smallest fix is to lock on MessageQueue itself in both places. The Count check and Dequeue go under one lock so they act as a single step, and Enqueue takes the same lock. Switching to ConcurrentQueue is an option too, but locking keeps the field's type and the return-null-when-empty contract unchanged. The event has to be raised outside the lock, so handlers that call back into GetMessage do not hold it. Any other code that touches MessageQueue probably needs the same lock and still needs a look. A test should run producer and consumer threads at once and check that every enqueued message is returned exactly once, with no exceptions.